The social tests don't check several friend and contest flows end to end. The friend search test types a fixed ID that matches no stored role, so it cannot tell a found role from a missing one. Searching by the game ID shown in hexadecimal should invite a found role. A missing role should end the search, and a full friend list should leave it open. After joining the Masters contest from the fitting room, the canvassing page should show the role's own entry in the dress it wore. Asking a friend to help with an incident should record that friend as asked.

The current friend search test logs in as Amy, sets the friend count to 0 or 30 with a maximum of 30, and types "2A" into the search input before calling OnClickSearch. It expects that with no friends the social packet finishes within half a second and the found face closes. With 30 friends it expects both to stay as they are. Nothing ties "2A" to a real role, so the test never checks that the lookup finds a particular role. It also has no case for a role that is not there. I want a Ben role stored on the test server, probably through StoreRole with an empty salon-position array. The search then types Ben's ID in hexadecimal, since that is how the game shows game IDs. A second case types Ben's ID plus one, which should match no role.

That gives three cases with distinct outcomes. A found role with an empty list is asked for friendship at once, and that answer closes the face. A found role with a full list leaves the social packet active, because the search stays open. A missing role ends the search, so the packet goes inactive, but the face stays shown. I state the expectations as face closed only when the role is held and there are no friends, and packet still active only when the role is held and there are 30 friends. The first assertion, that a packet is active right after the click, applies to all three cases.

For the Masters test, the home page should ask again for the role's own history entry after the role joins from the fitting room. The canvassing (Bribery) page should then hold that entry, with the role name and the worn one-piece 9901 among its wear IDs. The canvassing page has to exist under the root. I trim its "boxs" array to the first two, one box for each of the two offers the game ships, so the page doesn't touch boxes with no data behind them. The home page's history request probably has a cooldown. If the role returns before it runs out, no new request is sent, so I step one second before confirming the join. Without that the check would depend on timing and not on behaviour.

The new incident test covers both kinds that take friend help. Incident 9602 is a Clearance and 9601 a Support. After befriending Ben and opening the incident board, the friend table needs a usable box prefab: an Incident_FriendBox with its face filled in. I start the incident for Amy on the test server and wait until the incident system reports a new incident. Then I select the entry, ask, pick the friend box, and confirm. The content table's isAsked flag should turn on. The matching event's sSendRoleID should read Ben followed by two zeros, so only the first slot is filled.

Edge cases are mostly about the hex input and the ID just past Ben's. The test uses Ben's ID plus one as a miss, which assumes no other stored role takes that ID. That seems likely in a fresh scene but still needs a look. For incidents, the Clearance and Support events keep separate send lists, so the test reads the one that matches the entry's type rather than both.

Other parts need checking alongside this: the test server has to answer searches by ID and incident asks, and the canvassing page must accept the history answer. The tests should pin down the three search outcomes and the re-asked, dressed contest entry. For incidents they should pin down the asked flag and the recorded friend, for both types.